Several things go wrong when signing with a smart card. Setting the PIN writes the PIN itself to the console. When the caller passes no certificate, signing uses whatever certificate the card manager picks, not the one the user chose by index. A failed certificate lookup still goes ahead and signs. Any signing failure returns null with no hint of the cause. The card-info list is not valid JSON once there are two or more certificates, and values are inserted unescaped. I want the chosen certificate used, failures explained on the console, the PIN kept out of output, and proper JSON.

Today SetPin takes everything after the first eight characters as the PIN and then prints "Pin Set Edildi:" followed by the PIN. The confirmation is useful, but the value must not appear. I'll print only the message. A test can redirect Console.Out, call SetPin("set pin 135790"), and then check two things: the pin field holds "135790", and the captured output does not contain it.

In the signing path, a null es falls back to getSignatureCertificate(signFlag, !signFlag), which ignores sert completely. The later guard checks only pin != "0" and sert != -1, so a sert of -2 from a failed lookup still gets through. I'll take the certificate from getSignatureCertificate2 with the same flags, index it by sert, and wrap it in an ECertificate. A negative sert then has no entry. Indexing the list probably throws, and the existing catch handles that before anything is signed. That is simpler than making the guard stricter, because it also makes sure the certificate matches the user's choice. The sibling signer class has the same fallback and should get the same treatment. Right now the XMLSignatureException, LoginException and general catch blocks are all empty. I'll have each one write the exception to the console. The method still returns null, but the cause becomes visible.

getKartBilgileri builds its string by concatenation: it opens with "[", appends one object per certificate with no separator, and wraps raw subject, number and name text in quotes. I'll put a comma before every object except the first, detected by msg3 still being exactly "[", and produce each value with JsonConvert.ToString, which adds the quotes and escaping itself. I'll keep the same key names so existing consumers still work.

The test for the list should add a second certificate file to a reader folder, parse the result with JArray.Parse, and read AdSoyad at index 1. It should remove that file afterwards so other assertions aren't affected. The single-certificate assertions stay as they are. I still need to check that getSignatureCertificate2's list order matches the indices the UI hands out as sert.